The client controls and viewers are full of casts that do nothing: views cast to IXMenuContext before being handed to the menu builder, Adam.CurrentBeratung cast with `as` to IXmlSlave before going into a Stichtag's Context, and menu-state enum values forced to int before being passed to SetMenuItemStateVirtual. These casts make the code noisy and hide what is being passed. The int casts also stop the compiler from checking that a real menu state is being passed. I want this clutter gone across the client. Behaviour must not change: the same menus are built and items are enabled and disabled exactly as before.

In this Förderungen control there are three kinds of redundant cast. The context menu is built by calling WohnbauExplorer.Instance.GetMenu("contextListViewFoerderungen", this as IXMenuContext). Whenever a Stichtag is selected or reloaded, its Context is set to Adam.CurrentBeratung as BriraFen.Wohnbau.Bll.Interfaces.IXmlSlave. The popup handler sets "OnAdd", "OnEdit" and "OnRemove" through SetMenuItemStateVirtual, and every ContextMenuItemState value goes through (int) first, including both arms of the fService conditional.

The control itself implements IXMenuContext, so `this as IXMenuContext` always gives back the same reference and I can pass `this` directly. The same holds for the Beratung. If its static type is assignable to the Context property, the `as` only adds a spot where a mismatch would quietly turn into null. Assigning it directly is no worse, and it is stricter: if the types ever stopped matching, the compiler would complain instead of a null Context appearing at runtime. I am not adding explicit casts or helper wrappers, because they would just move the noise somewhere else. The conversions the compiler already does implicitly are enough.

The int casts need the most care. C# does not turn an enum into int implicitly, so SetMenuItemStateVirtual can only take the bare ContextMenuItemState if XContextMenu offers a matching parameter type or overload. The other viewers pass eMenuState and MenuItemState in the same way. That suggests the method is probably meant to accept these enums directly, but I still need to look at its declaration to confirm it, and to confirm that the numeric values it ends up storing are the same as before. If the different enums map onto the menu states by value, the conversion inside XContextMenu has to keep that mapping. Otherwise "DISABLED" could mean something different in one view than in another.

The same cleanup applies well beyond this file. The other viewers and controls also build menus with (IXMenuContext)this or this as IXMenuContext, and they pass (int)-cast states. I will also clear the casts that are plainly implicit conversions: Resourcer.GetBitmap cast to Bitmap or Image, the (string) around Preferences.GetString, (Int32)0 and (Int32)1 in TextValuePair, the (IViewer)this in a Context getter, and the typed casts of loop variables before they are stored in a ListViewItem Tag. Each of these should only be dropped after checking that the compiler's inferred type converts implicitly to the one the cast produced. In particular, TextValuePair's Tag is probably object, so it still holds a boxed int either way.

Nothing here should change what happens at runtime, so a test should pin down outcomes rather than syntax. The project must build without new warnings. The Förderungen list should show the same menu entries as before. With an empty selection, all three items should be disabled. With a selection, "OnAdd" should be enabled only when fService is false, and "OnEdit" and "OnRemove" only when it is true. After choosing a Stichtag, its Context should still be the current Beratung. Similar checks on the other list views, such as "OnOpen" and "OnDelete" following whether an item is selected, would show that the enum handling inside XContextMenu kept its values.